Across many of the game's scripts, boolean checks are written by storing true in a throwaway local and comparing a flag to it. This is noisy and hard to read. The checks should read as plain boolean tests with the same behaviour, so the scripts are easier to maintain.

In BtnRetry2.LateUpdate a local flag is set to true. It is then used twice, as GameInit.lvlclear == flag: once to enable the guiTexture, and once inside the touch loop alongside the TouchPhase.Began and HitTest checks. Comparing a bool to a literal true gives the same result as testing the bool itself, so the local adds nothing. I test GameInit.lvlclear directly in both places and drop the local. Because lvlclear is a plain bool, no nullable or three-valued case is in play, and behaviour stays identical.

The same pattern turns up in the other button scripts (BtnNext, BtnExitLvl2, BtnResume) and in FinishCardScr, FinishStarsScr, CarScript, the pickup scripts, GameInit and DrawTime, so I clean those up together. In DrawTime I also start the coroutine with StartCoroutine(CheckTime()) and drop the extra self-reference local. No behaviour changes, so the only thing to check is that retry still appears and still responds to touch only after the level is cleared.